New games never use the last puzzle in a data file, so one puzzle per file is never played. Releasing A and X on the gamepad should also put down the held piece whenever the game records that a piece is held.

PickPuzzleFromData calls rng.Next(0, data.puzzles.Count - 1). Random.Next treats its upper bound as exclusive, so the last index is never returned. A file with a single puzzle always gives 0, so it still works, but with more puzzles the final one can never come up. Passing Count as the bound covers every index. An empty list would still fail, as it does now, and I'm not changing that here.

In the gamepad handler, SetDownPiece runs on release only when whichPieceAmIHolding > -1. I treat -1 as the one "nothing held" value, so I want the test to be != -1 and to match that meaning exactly. The two checks differ only for values below -1. Before I rely on the new check, I still need to confirm that no other code path writes such a value. A test should drag a piece with A, assert that Pieces[whichPieceAmIHolding] is that piece, release, and check that it lands on the board. It should also cover picking from a data file with several puzzles.